Monthly clinic records (MRModel) have three problems. Resetting batch counters leaves the outpatient-people count (Batch_OPeople) at its old value. Early in the month (day under 8), the comparison record is loaded from the wrong date and folder, so it is not last week's data. Checking the batch flag over a date range misbehaves when the records cannot be loaded. All three should give correct, consistent results.

The reset routine zeroes Batch_Visitor, Batch_Revisitor, Batch_Koma and the I/O/UI counters, but Batch_OPeople is missing from the list. A reused model therefore carries a stale value, so I add it next to the others. In the branch for Date.Day < 8, a temporary MRModel is given targetDate and loaded. It never gets a folder, so it probably reads from a default location instead of where this record lives. The intent seems to be the record one week back. I set its XML folder from the directory of FilePath and use Date.AddDays(-7), which can cross into the previous month.

IsBatchFlgTrue ignores the return value of LoadAll and queries the collection anyway. That collection may be null or empty when loading fails. I return false early when LoadAll fails rather than guard the query. Tests should cover that the reset clears Batch_OPeople, that day 1–7 loads the record dated seven days earlier from the same folder, and that a failed LoadAll yields false.